The view-model files in the pattern component, and similar files across the codebase, carry using directives for namespaces they no longer reference. These produce IDE/analyzer noise and obscure real dependencies between components. Unused imports should go, and the code should keep compiling unchanged.

This pattern view-model file imports several namespaces it probably no longer uses: CoreViewServices.EntityNavigation, CoreViewDatas.EntityTypeReference, CoreViewDatas.ValueTypes and RiaFilter.RiaFilterExtension. Nothing in the class appears to need them, so they only add clutter and false coupling. I'll drop those four and keep the directives the class still relies on, such as CoreViewModels, CoreViewServices, PatternViewDatas and PatternViewModels. The edge case is extension methods. RiaFilterExtension sounds like it might supply extension methods that are resolved silently, so I need to confirm that no call in the body binds through it before removing it.

The same cleanup runs across other components. In some files, directives that name WpfViewService and ViewModelService become `using static`, which suggests those are classes and not namespaces. That needs a check wherever they appear. There is no behavioral test for this. A clean build of every touched project, with no new warnings, is the check that matters.